The work item model in the Polarion connector still carries placeholder local names such as id2, current2, description2, value2 and value3. They say nothing about what they hold, which makes the field-mapping and relation-resolution code hard to read and review. The ask is to give these locals names that say what they hold: the default enum option id, a related relationship entry, a description read from a JSON object, and the source and target items of a relation. Behavior must not change.

The model has several spots where locals carry numbered or generic names. When a field falls back to the custom field's default, the pattern match on EnumOption binds its Id to id2. The relationship loop walks a JsonArray with current2 and reads its "id" into relatedKey. An object-valued description is read into description2. When relations are resolved, itemsByKey.TryGetValue fills value2 and value3, which become relation.Source and relation.Target. The numbering collides in meaning with nearby current, value and description locals, so a reader has to trace each use to tell them apart.

I'll rename each one to match its role: defaultOptionId, relatedEntry, objectDescription, sourceItem and targetItem. A larger cleanup is tempting here, for example pulling the relationship parsing or relation wiring into helpers. That would mix structural change into what should be a pure naming pass, and it would make the review harder. I'm keeping each rename local to its own scope so the control flow, the pattern match and the TryGetValue calls stay as they are. I need to check that none of the new names shadows or clashes with an existing local or parameter in the enclosing method. C# would reject such a clash at compile time, but a near-duplicate could still confuse readers. The same tidy-up is going on in the document hierarchy and enum formatting code, so the naming style should stay consistent across them.

Since nothing changes at runtime, no new tests are needed. The existing tests for the default enum value fallback, relationship id extraction, object-form descriptions and source/target resolution should all pass unchanged, and a clean build is the main check.